Skin resources of the current theme fail to load. Pages ask for them by the name without the theme assembly's name in front, such as "Skins.Button.png.swgx", but the handler looks up the wrong resource. These requests should return the skin image with the right content type.

Right now `ProcessRequest` in `SkinResource` cuts the leading "Skins." off `mobjContext.Request.Page` before it sets the content type and calls `GetResourceObject`. The summary comment matches that old form, where the page name had "Skins." twice, as in "Skins.Skins.Button.png.swgx". Pages now send "Skins.Button.png.swgx". Stripping the prefix leaves "Button.png.swgx", and that probably resolves to no embedded resource, so `IsValid` is false. The fix is to pass the page name through as it is and correct the comment. `GetResourceObject` probably adds the theme assembly's name in front, but I still need to check that. The MIME type is worked out from the extension only, so it does not change.

A site test should request a skin page such as "Skins.Button.png.swgx". It should check for an OK status, an image/png content type and the PNG signature bytes, in the same way the existing image assertions do.